Outside the editor, the two share methods in AppUtil still build the image path from the hard-coded name "PianoTiles.png". The file they attach can then differ from the one saved under the shared image file name, so sharing sends a missing or stale image. Both methods should use the same file name everywhere.

Both share methods start with fileName set to AppUtil.IMAGE_FILE_NAME_SHARE. When not running in the editor, they overwrite it with AppUtil.FilePath plus the literal "/PianoTiles.png". So in the editor we share the constant's name, and on device we share a fixed literal. If the constant's value differs from that literal, or is changed later, the device path points at a file the screenshot code probably never writes. I'll build the device path from FilePath, a slash, and IMAGE_FILE_NAME_SHARE. That way one constant controls the name on every platform. Leaving the literal and only changing the constant would keep the two drifting apart.

Anything else that saves or reads the share image, like the capture step, still needs a check that it uses the same constant and FilePath. A test on device should confirm that the path handed to Share names a file that exists after capture.